Loading a licence file from the invalid-licence overlay does not go through the same online handling as app startup. It only registers some licences and never validates the loaded one. The file dialog also still shows the old "FintX" label instead of "Talvono".

Right now OnLoadLicense calls AppLicense.tryUpdate on the chosen file. It calls AppLicense.registerOnline only when the update succeeds and license.MustRegister is set. Any other loaded licence skips the online step that startup performs. At startup, MainWindowViewModel.Init hands AppLicense.current() to StartupFeature.TryRegister, and the new Info menu's Load license routes through that same call. The overlay is the odd one out. Rather than copy the MustRegister decision here, I'll call StartupFeature().TryRegister(license) after any successful update. That keeps one path for deciding whether to register and then validate. It needs a using for Talvono.Features.

The edge cases stay as they are: a cancelled dialog, or more than one file, still does nothing, and a failed update only logs license.Error. The filter label becomes "Talvono (*.lic)". A test should check two things. A successful load reaches TryRegister whether or not MustRegister is set. A failed or cancelled load never reaches it.